In the pause menu, if a player presses a button and then releases the mouse over empty space, the press stays remembered. A later release over that same button fires its action even though no real click happened there. Every release should clear pending presses, whatever the ray hits.

When the mouse is released, the pause menu casts a ray from the cursor. Only if Physics.Raycast hits something does it call ResetujDugmice and check whether the hit transform matches a button whose press flag is set. It then clears kliknutoresume, kliknutomain, kliknutosound and kliknutomusic. That clearing sits inside the raycast branch, so a release over empty space skips it. A stale press flag then survives until some later release, which can trigger MusicFja or the other actions for a click the player abandoned long before.

The fix is to move the four flag resets out of the Physics.Raycast block so they run on every release. I'm leaving ResetujDugmice inside the block: the hover images still reset only on a hit, and I'll update the comment so it no longer claims the press flags stay set. A test should press a button, release over nothing, then release over that button, and expect no action to fire.